The app has to build and run on .NET Framework as well as on modern .NET. Today this file calls APIs that only newer runtimes provide: the runtime's native library loader and Math.Clamp. The UI Automation announcement path also breaks when the Automation types are missing, instead of letting speech fall back to another output. The app should compile against .NET Framework, keep the screen reader and SAPI outputs working, clamp rates to the same range, and fall back quietly on older runtimes or Mono.

The speech outputs in this file lean on APIs that exist only in newer .NET. The NVDA output probably loads its client DLL and looks up exports through the runtime's NativeLibrary, and SapiOutput.SetRate uses Math.Clamp. Neither exists on .NET Framework. I add a small internal NativeLibrary class over kernel32's LoadLibrary and GetProcAddress, with TryLoad and GetExport. Because the names match the runtime API, the callers should probably compile unchanged, though I still need to check them. GetExport throws EntryPointNotFoundException when GetProcAddress returns zero, which keeps the same failure the callers probably expect. TryLoad has to return false, not throw, when kernel32 itself is absent, as under Mono on Linux. So I catch DllNotFoundException and EntryPointNotFoundException around the P/Invoke call.

In UiaOutput the call to RaiseAutomationNotification already sits inside a try. But on a runtime without the System.Windows.Forms.Automation types, the failure happens when the JIT compiles the whole method, before the try is entered. Moving the call into a local function delays that compilation until Raise is called from inside the try. There the exception is caught, and the Speaker gets false and falls back. I leave a comment saying why, so nobody folds the call back in.

For the rate, Math.Max(-10, Math.Min(newRate, 10)) keeps the same -10 to 10 range. Other files need the same kind of treatment: Encoding.Latin1, the Math.Clamp in the settings page, and the generated ApplicationConfiguration. A test should check that SetRate turns 11 into 10 and -11 into -10, that TryLoad on a missing DLL returns false without throwing, and that UiaOutput reports false instead of crashing where the Automation types are missing.